Opening a company crashes when its Facturacion list is missing or empty, because the title lookup fails. Building the report view model also crashes when no company data comes back. Both cases should instead show an empty title, or produce an empty report model, so that incomplete server data degrades quietly instead of taking the screen down.

Right now the company view model sets Title_Name from company.Facturacion.FirstOrDefault().Nombre. A null Facturacion throws at once. An empty list makes FirstOrDefault return null, and reading Nombre on it throws. In the report builder, RAI_Info, EBE_Info, ICIRED_Info and RIJ_Info are read from company before the `company != null` check, so a null company throws there even though the code below is written to cope with it. I'll use null-conditional access in both places, so Title_Name and the four info fields end up null.

I could move the info assignments into the existing if block instead. That block also requires Control and Etiqueta to be non-null, though, so a company with info but no Control would lose its info fields. Null-conditionals keep today's behaviour for every non-null company. The title comment needs rewording. It still says a null company throws, since Report_Info is read first.

Tests should cover a null Facturacion and an empty one, each giving a null title, and a null company passed to the report builder, which should give a model with null info fields and no exception. Related guards go in alongside this, for null buydata in CompanyReportInfo and for an unmatched scale value in SetIcon.